In the collection UI, the code that fills the right-hand detail panel stores the item's HUD information in a local called `temp`, and the save-string code in `CollectionItem` uses `obj`. These names say nothing about what they hold, which slows readers down. Rename them to descriptive names without changing behaviour.

When a craft item is selected, `CollectionUI` loads the prefab from Resources using the item's Type and Id. It sets the sprite, then reads the prefab's `BasicObject.hudInformation` into a local named `temp`. From that it fills the description, and it fills the name and type, falling back to the cell's Id or Type when the HUD strings are empty. The name `temp` hides the fact that this is the item's HUD information, and it suggests something throwaway when the local actually drives three fields. I'll call it `info`, which reads naturally next to `HUDBasicInformation` and stays short for the two ternaries.

The same pass covers `CollectionItem.getSaveString`, where `obj` becomes `data` to match `CollectionItemData`. This is a pure rename, so the loading, the empty-string fallbacks and the JSON output all stay the same, and nothing outside these methods refers to the locals. No new test is needed. A quick check that the panel text and the saved JSON come out as before is enough.